When chart data is saved, the integer columns PatInfo_Type, BuildStatus, PatInfo_PLCut and the pair's Pair value are first squeezed through a byte before being stored. An enum value that does not fit in a byte would therefore be saved as a different number, and loading it back would give the wrong state without any error. The stored integer should always equal the enum's real value, however large or small. While in this area, redundant integer casts on key plan ID lookups elsewhere should be tidied so the code reads plainly.

Today the saving routine writes these four enum-backed fields as (int)(byte)value. The comment above PatInfo_Type only explains why there is no -1 fallback, not why the value is narrowed. Outside a checked context, the byte cast keeps only the low eight bits. So a value of 256 would be written as 0, and a negative value such as -1 would come out as 255. If the underlying enum types are already byte, the narrowing does nothing and only adds noise. If they are int, which the code does not guarantee against, the narrowing quietly corrupts data. Either way the intermediate byte adds nothing.

The fix is to cast straight to int. I prefer this to Convert.ToInt32 or a helper because the other integer writes in the same routine, such as WeldFace, already use a plain (int) cast. I also do not want to change the enum definitions just to make a byte cast correct. PatInfo_PLCut is written once per element inside its loop, so each element gets the same treatment. I still need to check the load path to confirm it casts the stored integer straight back to the enum and does not assume a byte range. Otherwise a wide value would be saved correctly but misread.

In the other file, keyplan_ID is declared as int[], so the (int) casts used when indexing BasisBelong.Keyplan do nothing and can go. The comment there about zero selecting the default row still holds. A test should save and reload each of the four fields and check that the stored integer equals the enum's numeric value. If any of these enums can hold a value above 255 or below 0, the test should use such a value, since that is exactly what the byte cast got wrong.